The locals in WSTd's Equals have an unclear repeated name, tdTdTd and otherTdTdTd, which makes the comparison of the two transfer objects hard to follow. The wanted outcome is clearer names that say which object is this one and which is the other. Behaviour must not change.

Equals in WSTd fetches this wrapper's data object and the other wrapper's data object into tdTdTd and otherTdTdTd. It returns false if either is null. It then compares name with string.Equals and id with Equals. The stuttering names carry no meaning, so anyone reading the null check and the two field checks has to work out which side is which. I'll rename them to thisTd and otherTd. That keeps the Td type hint and makes the this/other pairing explicit. The matching group equality in another file gets the same treatment, with ths becoming thisGroup, so the two classes read alike.

This is a pure rename. The null handling stays as it is: a wrapper without a data object is unequal even to another such wrapper, and the existing comment still covers that. The order of the field checks and the comparisons themselves also stay the same. Any existing equality tests should keep passing unchanged. If tests are missing, they should pin down equal name and id, a differing name, a differing id, and a null data object on either side.